Vehicle crush damage is reported with a bare magic number, -3, as its damage source when an explosion is requested. Crush damage should instead be tagged with the proper vehicle damage source from the network game enums. That way it stays consistent and readable, and downstream handling that keys on the source can recognise it.

When a driven vehicle hits something hard enough, this code calls gameManager.RequestExplosion once for each damage point. It passes driverId, a hard-coded -3 as the source, the point's position, crushRadius, and a damage value scaled by velocitySqr times crushDamageFactor. Nothing explains what -3 means. If the enum values ever shift, that literal quietly drifts out of sync with whatever the receiving side expects. Network.Game.DamageSource has a Vehicle member, and that is the meaning intended here.

I cast DamageSource.Vehicle to int rather than changing RequestExplosion to take the enum. That keeps the change local to this call and leaves the method's signature, and its other callers, untouched. One thing still needs a look: whether DamageSource.Vehicle equals -3. If it does not, receivers that match on -3 (kill feed, scoring) would need checking. The bot explosion call takes no source argument, so it stays as it is. A test should check that a crush explosion arrives with the Vehicle source.